The AMC drive command classes for drive status, status history and position values still build their frames with the old names for the read and write command codes. The shared command constants are being renamed, so these classes have to follow along, or the library stops compiling. What I want is for every command in this group to use the new read and write names with the meaning it has today. Each command should keep its read or write direction, its index, its offset and its length, and the bytes put on the wire should not change.

Every constructor in this group passes a command code to the base constructor, along with an index, an offset and a length. DriveStatusRead, DriveStatusHistoryRead, the offset-based DriveStatusHistoryClear and both GetPositionValues constructors pass COMMAND_READ. The parameterless DriveStatusHistoryClear passes COMMAND_WRITE, with DriveStatusHistoryRead.INDEX and the whole block length. Those two names are the only thing in these call sites that depends on the shared constants whose names are moving to CMD_READ and CMD_WRITE.

The straightforward fix is to swap each reference to the new name and leave everything else on the line alone. The alternative would be to keep the old names alive as aliases in the base class. That would leave two spellings for the same opcode and gain nothing, since these constructors are the callers I have to touch anyway. So I rename at the call sites. The direction mapping stays one to one: COMMAND_READ becomes CMD_READ and COMMAND_WRITE becomes CMD_WRITE.

While I am in here I notice two things I am not going to change. The offset-based DriveStatusHistoryClear builds a read, not a write, with INDEX. The protected GetPositionValues constructor accepts a length parameter but passes LENGTH to the base. Whether either is intended still needs a look. Folding a behaviour change into a rename would hide it, so I keep this edit purely mechanical.

Other command classes in the AMC protocol probably reference the old names too. I should search the whole project for COMMAND_READ and COMMAND_WRITE, and not rely on the compiler finding them one file at a time. I also need to confirm that CMD_READ and CMD_WRITE carry the same byte values that COMMAND_READ and COMMAND_WRITE had. If the rename also changed a value, every frame would shift silently.

The project building is the first check. Beyond that, a test should construct each of these commands and compare the serialized frame against the bytes it produced before. That means checking the command byte, the index, the offset and the length, so that any accidental change in direction or value fails loudly. In particular it should show that the parameterless DriveStatusHistoryClear still sends a write and that the offset-based DriveStatusHistoryClear still sends a read.